Clicking a row in the account list or in the advertising-source list crashes the form whenever that row carries no tag, for example a blank or freshly added row. The click should instead open the inline editor normally. A row without a tag should simply not count as one of the four special accounts whose fields are hidden, so users can keep editing without the form throwing.

In the account list's click handler, the row's Tag is unboxed to int and compared with Constants.KONTO_ANZAHLUNGEN, KONTO_VERPFLEGUNG, KONTO_UEBERWEISUNG and KONTO_BARZAHLUNG to decide isSpecialEntry. Unboxing a null Tag to int throws, so any untagged row takes down the editor. The advertising-source handler for lvWerbesources does the same when it copies the Tag into tbWerbeSourceBez.Tag. Which rows end up untagged still needs a look, but a newly inserted or empty row is the probable source.

For the account list I prefer to guard the whole comparison with a null check and leave the rest alone. A missing tag then means not special, and the row keeps every field editable. For the text box the Tag has to hold something, so I substitute 0 when the row's Tag is null. I need to check that the save path treats 0 as "no existing record" and not as a real ID. A test should click an untagged row in both lists: neither must throw, the account row must not be marked special, and tbWerbeSourceBez.Tag must be 0. Tagged rows must behave exactly as before.